The test result enumeration's "error" outcome is being renamed from TEST_ERROR to Error, and the Qi test case files still refer to the old name, so they no longer build against the updated enum. Every place that marks a test or sub-test as errored should use the new name and behave exactly as before. That covers incomplete message captures, failure to reach the power transfer phase, and the BSUT not terminating power. No test should change its result or description text, and the project should compile cleanly again.

This file holds several Qi test cases that share one pattern. When the captured message set is incomplete, the test result object is set to TestResult.TEST_ERROR with the description "Could not capture complete messages, verify setup and re-run". When the tester cannot enter the power transfer phase, a sub-test such as objsubtest1 gets TEST_ERROR with a matching description and is added to testobj. Two of the cases also set TEST_ERROR in two other spots. One is the else branch after ValidateBSUT_PTC with limits 4.2 and 2. The other is when objsubtest3 records "BSUT could not terminate Power after END power transfer Packet". Elsewhere the same code uses RUN_PASS and FAIL, and those stay as they are.

The need comes from the enum, not from this file. The error member of TestResult is getting the name Error. The definition is probably in a shared model file. Once that rename is in, every reference to TEST_ERROR stops compiling. This file is one of many call sites. The MPP authentication request tests and the V_1_3_2 test cases use the same member in the same way and need the same edit.

I could keep TEST_ERROR as an obsolete alias with the same underlying value. That would let old call sites compile without touching them. But it leaves two names for one outcome, and new code would keep copying the old one. Since the callers are all in this project, I prefer to move every reference to Error in one pass and have a single name. It is a mechanical substitution. Each UpdateTestResult call keeps its argument position, and the UpdateTestDesc call next to it stays as it is, so result and message still pair up as before.

The part I need to check is any code that depends on the member's name rather than its value. If a report writer, log, export or UI binding calls ToString on a TestResult, or parses one back from text, then "TEST_ERROR" becomes "Error". That changes visible output, and previously saved results might no longer parse. I still need to look at how results are serialised and displayed. Comparisons against TestResult.TEST_ERROR in summary or colour-mapping code also need the same rename. So does any switch statement, or a missed case could quietly fall through to a default. The numeric value should not change, so stored integer values stay compatible as long as the enum order is kept.

Beyond this file, I will search the whole solution for TEST_ERROR, including other test case folders and helper classes. The compiler will catch any direct reference I miss. It will not catch string literals that hold the old name, or configuration files that use it, so I will search for those as text too.

For testing, the build succeeding is the first check. After that, a test should force the incomplete-capture branch and the failed power-transfer-phase branch. It should then assert that the result is TestResult.Error and that the description text is exactly the same as before. If results are rendered as text anywhere, a test should also pin down what the error outcome looks like in that output. Then any change in report text is a deliberate choice rather than a side effect.